In the file-selection form in SeldaRio.Forms, three property getters store a value in a throwaway local named retVal and then return it on the next line. The getters should return the value directly. This removes clutter and analyzer noise, with no change in behaviour.

Three getters in this form share one pattern. One builds a FileInfo from TextBoxFileName.Text, one returns that text as a string, and one builds a DirectoryInfo from the same text. Each assigns the result to a local retVal and returns it straight away. The local adds nothing. It takes no extra step and gives the value no clearer name, so it only lengthens the code and probably sets off a "simplify return" style warning.

I'll make each getter return its expression directly. The FileInfo and DirectoryInfo are still created fresh on every read from the current text, and the string getter still hands back the text as is. Any exception a constructor throws on bad or empty text behaves the same, because the same expression runs at the same point. The setters stay as they are. No tests need to change, since they would assert exactly what they assert now.